Setting a point by polar values and then reading its X or Y gives whole numbers, so fractions are lost. For example, rho 10 and theta 0.1 read back as x 10, y 1. Reads should keep full precision. Serialized points should also always store correct rectangular values, even if only polar values were set.

The lazy rectangular update runs when rNeedsCalc is set. It computes x and y from rho and theta but wraps each in Math.Round, so any polar edit followed by a read rounds to integers. The code comments even record this. Rounding is wrong for a geometry type. The fix is to cast rho*cos(theta) and rho*sin(theta) straight to float. Callers that want integers can round at display time. GetObjectData has a related bug: it writes the backing fields x and y directly. After a polar edit those fields may be stale, because rNeedsCalc is still true.

Going through the X and Y properties forces the recalculation before serializing, and probably the getters call the update. I should confirm that X and Y really trigger it. Tests should check that rho 10, theta 0.1 read back as about 9.95 and 0.998. They should also check that a point serialized right after a polar assignment deserializes with those same rectangular values.